Clicking one of the lookup buttons for an address near the start or end of the opened file makes the tool fail. Each button shows five values centred on the matched address, and when part of that window falls outside the file the read runs past the end and throws. An address within the first few bytes probably goes wrong as well. Near the edges, the tool should show a clear error message and not show partial or wrong values. This matters because matches close to either end of a file are normal.

Seven button handlers open the selected file with a BinaryReader and, depending on the checked radio button, read five values around `offset`. In 16-bit mode, which is radioButton1, each value is 2 bytes. The existing comment spells out the window: with offset 416 it reads at 412, 414, 416, 418 and 420, so the file must reach byte 421. Nothing checks this before reading. ReadUInt16 past the end throws EndOfStreamException. `offset` is a uint, so seeking to `offset` minus two steps when the offset is small probably wraps to a huge position instead of going negative. Either way the user gets a crash or garbage.

The step size depends on the mode. The handlers treat radioButton2 and radioButton4 as 4-byte modes and radioButton1 and radioButton3 as 2-byte modes. The window covers two steps before the offset and the value at the offset plus two more after it. That makes the bounds `offset >= 2 * step` and `offset + 3 * step <= reader.BaseStream.Length`. I write the lower bound as a comparison rather than a subtraction so the uint can't underflow. I compute the left-hand side as long so a large offset can't overflow. If no mode is checked, nothing is read, so the check should pass and leave that path as it is.

I could catch EndOfStreamException in each handler, but that doesn't cover the low-end wrap. It also lets some reads succeed before the failure. I could clamp the window, but the display expects exactly five values centred on the match. The better fix is one small helper, WindowFits, that takes the reader and offset. It shows a MessageBox in the same "Error" style with OK and an error icon, and returns false. Each handler calls it right after opening the reader and returns early. The `using` block still disposes the stream on that early return. All seven handlers share the same shape, so the same one-line guard goes into each, and the comment in the first one is updated to say the check now happens up front.

Tests should cover the boundaries exactly for both step sizes. In 2-byte mode, offsets 0 and 2 are rejected and 4 is accepted. A file whose length equals offset + 6 is accepted, and one byte shorter is rejected. In 4-byte mode the same holds with 8 and offset + 12. With no radio button checked, nothing is reported. A normal mid-file offset should show the same five values as before.